The UI views and controls refer to the localized string table by the bare name `Resources`. In the current state of the project that name no longer resolves cleanly to the application's own string resources, so the code cannot be relied on to build or to pick up the right strings. Every tab title, error dialog and progress dialog caption in the Flash view and its sibling views should point unambiguously at the application's localized strings. The text users see, such as tab titles, "no firmware selected" and "do not unplug printer", must stay exactly as it is.

In this view every user-facing string comes through the simple name `Resources`: the `Title` override returns `Resources.TAB_FLASH`, the firmware checks show `STR_NO_FW_SELECTED`, `STR_FW_NOT_FOUND`, `NO_PRINTER_CONNECTED` and `DEVICE_NOT_RESPONDING` under `STR_ERROR`, and the two `SafeProgressDialog` instances use `STR_UPDATING`, `STR_UPDATING_FONT_MODULE` and `DO_NOT_UNPLUG_PRINTER`. All of these depend on the compiler binding `Resources` to the generated class in `Reliance.NET.UI.Properties`, which the sibling views import with a `using` directive.

The likely trouble is that another type called `Resources` can now be reached from these files, probably through the `Reliance.NET.UI.Utils` import or some other namespace in scope. The simple name then becomes ambiguous or binds to the wrong type. I haven't pinned down which type collides, and I still need to look at that before finishing. Whatever the source, the fix at each call site is the same: name the intended class in a way that cannot collide.

I could add a `using Resources = ...` alias per file or write out the fully qualified `global::Reliance.NET.UI.Properties.Resources`. Instead I'll write `Properties.Resources`. These files live in namespaces under `Reliance.NET.UI`, such as `Reliance.NET.UI.Views` and `Reliance.NET.UI.Controls`, so `Properties` resolves through the enclosing namespace to `Reliance.NET.UI.Properties` without a `global::` prefix. That keeps each call short and is a plain search-and-replace. An alias would hide the conflict in a header that is easy to lose when imports get cleaned up. One edge case needs checking: if any namespace or type called `Properties` sits closer in scope, such as a nested namespace under `Views` or a member named `Properties` on the base view class, the partial qualification would bind to it instead. I need to confirm nothing like that exists.

The same rewrite has to go everywhere the bare name appears: the logo view, the font configuration view, the progress dialog control's `ReportFailure` and `ReportMessage` titles, and the home view's title and `STR_FULLY_OPERATIONAL` status. In the logo and home views the `Reliance.NET.UI.Utils` import appears to be unused, so I'll drop it there. In the font configuration view a bare `GetWindow(this)` sits next to these strings. For consistency with the other views I'll qualify it as `Window.GetWindow(this)` so it doesn't depend on how the view's base type exposes that name. Other files carry the same pattern too, so I'll sweep the whole UI project for unqualified `Resources.` uses rather than fixing only the files that happen to fail first.

Behaviour should not change at all, and that is what to verify. The project must build with no ambiguity errors. A test should check that the Flash view's `Title` still equals the `TAB_FLASH` resource value. The error paths should still show the same caption and message text: an empty image path, a missing firmware file, no connected printer, and no revision returned. The flash and font progress dialogs should still use the same localized title and message. If the string table has other cultures, one quick check under a non-default culture would confirm the lookup still goes through the generated class's culture handling.